When the same access event reaches the service twice, for example once from the backfill and again live, it is stored twice. The API then serves the same swipe twice. Each event should be stored, and served by the access events endpoint, only once.

The worker already looks up matching rows in SQLite before it adds an event. For CCure it matches on cardholder id and arrival time, and for Lenel OpenAccess on event id. But each result list is declared inside its own branch and then dropped, so nothing ever skips the insert. The Lenel lookup also binds `accessEvent.ID` to the eventid parameter rather than `accessEvent.EventId`, which probably would not match even if the result were used. I will declare `dbAccessEvents` once before the branches and fill it in either one. If it is non-null and has any rows, I log and `continue`. Clients outside those two branches keep the null list, so they get no duplicate check, as now.

For the test, the CCure match depends on arrival time, so the injected swipe needs a fixed `UtcTime` and both deliveries must use the identical payload. The test waits until the first delivery is served with E-1001. It then injects the same swipe again and sleeps 2000 ms to give the worker time to store a duplicate. Finally it expects the endpoint to return 404, which shows the swipe was not stored a second time.